A few view-model spots still carry casts the compiler does not need: stream mappings read through an explicit interface cast, a dictionary cast before `AsReadOnly`, and an `(int)` cast on an index difference. They are noise and hide the real types. Clean them up with no change in behavior.

In `GetMappingsDefinition`, each input stream's mappings are read by casting `stream.CoreStream` to `IAvbInputStream` and then reading `Mappings`. The cast is probably left over from an earlier, looser type for `CoreStream`. If the input stream wrapper now exposes `CoreStream` with a type that already has `Mappings`, the cast is redundant. I will still check that type, because dropping the cast only compiles if that holds. Going through the property directly keeps the `?? ImmutableDictionary<...>.Empty` fallback and the outer cast to `IReadOnlyDictionary<uint, IReadOnlySet<ObservableInputCluster>>` exactly as they are.

The same cleanup applies to two other spots. The `SignalingInfo` fallback can call `AsReadOnly()` directly on a new `Dictionary<ushort, bool>`. The element count in `LogicalClusterGroup` can drop its `(int)` cast, which assumes `EndIndex` and `StartIndex` are already `int`. Existing tests only need to confirm that the mapping snapshots and the element counts are unchanged, for example 4 to 7 still giving 4.